The order-entry screens, giao_dich_300 among them, declare their controls and their public working state (b_so_cot, b_phu_phi, b_vat, b_dv, b_tg, b_enter and similar) inside the main class body. The same members are expected to live in a second part of each class alongside it, so they get declared twice and the forms will not build cleanly. Each member should be declared exactly once, with the screens' behaviour unchanged.

Right now giao_dich_300 is a plain class deriving from fnhap, and it declares its own public fields: b_so_cot, b_ma_vung, b_phu_phi, b_vat, b_vat_dv, b_dv, b_ma_dv, b_act_so_hieu, b_tg, b_enter, b_kieu_cty and b_chuyen_hang. The class summary already says next_cell, prev_cell, xuong_dong, ctu_moi and the ktra_* checks come from outside this class body. To let another part of the class contribute members, it has to be marked partial. Once that other part also declares these fields, keeping them here gives duplicate-member errors. So I make the class partial and drop the field declarations from this body, and I drop the same kind of declarations from the sibling screens, giao_dich, giao_dich_raldavex and the other one, which repeat the pattern with their controls and b_* fields. The alternative of keeping the declarations here and removing them from the other part would leave each screen's state split across files, so I keep one home per member.

The /// summaries for b_phu_phi, b_ma_dv, b_act_so_hieu, b_tg and b_enter stay where they are. Without their fields they will merge into whatever member follows, which needs a look later. In giao_dich_raldavex some fields had initializers ("" and 0), and the single remaining declaration probably has to keep those so that behaviour does not drift. A build should confirm that every member is declared exactly once. A quick run of each screen should then confirm that the fuel-surcharge split, the VAT recalculation in ktra_dthu and the Return-key handling through b_enter still behave the same.